Several parameter-editing bugs need fixing and guarding with tests. In the parameter grid, once a write is refused while the drive is offline, a later edit that happens to use the same text is silently dropped. Drop-down codes whose options do not start at 0 write the wrong number. The multi-base input form crashes on an empty decimal field instead of showing the range message, and says nothing when the drive rejects a write. Hex entry on this form also needs coverage. Operators must be able to trust that what they enter reaches the drive, or are told why not.

The grid-editing test now edits P00.03 to 60.5 and checks register 3. After closing the link it edits again and checks that the old text comes back. That misses the real trap in ParameterListUserControl. When a write fails, the handler restores the old text with SetRowCellValue and stores it in oldSetValue, so the re-raised event is skipped. But oldSetValue is never cleared. The next edit anywhere whose text equals the restored value is treated as "unchanged" and never written. I clear oldSetValue when that check fires. I move the test to a scaled code in P02: P02.05 set to 12.5 writes 125 to register 517. After closing the link, an edit to 20 leaves 125 and restores "12.5". After reconnecting, setting P02.01 to the same text 12.5 must write 125 to register 513. That last step fails today.

For drop-downs, the test only uses P00.00 with options numbered from 0, so picking ItemIndex 1 writing 1 cannot tell the item's code from its position. The LookUpEdit branch probably needs to take the number from the option text, not the index. To pin this, the test rewrites P00.00's details in the database. The options become "1：无PG矢量控制模式1" and "2：空间电压矢量控制模式", with scale 0. It then expects ItemIndex 1 to write 2 and show the second option's text. I change the database before NewConnectedDrive so the drive's code table picks it up.

In MultiBaseInputForm the save path calls Convert.ToInt32 on decimal_textEdit.Text. An empty field throws before any range check runs. I parse into a long with TryParse and fall back to long.MinValue, so both an empty field and a value beyond Int32 fail the range check and show "该参数输入必须满足最大和最小值的区间。". The test clicks save on the empty field first, then with "2". It expects that message exactly twice. The write result is also ignored: retw is local to the scaled branch and dropped. I hoist it as an OperateResult and report failures. With the drive stopped but the link still open, entering "1" must produce a message starting with "参数写入失败：". The closed-link case that follows in the test stays as it is.

The form's clear handlers have a related slip. When the upper textEdit1, textEdit2 or textEdit3 gets invalid text, the handler clears the matching lower field (binary, hex or decimal) instead of itself. I make each one clear its own upper field, which then clears all three upper fields through the handler. ConvertHexadecimalToDecimal throws OverflowException past 16 hex digits, so the hex field accepts a value only when it is valid hex of at most 16 characters.

To cover hex entry, the multi-base test inserts a FUNCODE row for P07.07 at address 1799. It has scale 0 and range 0 to 65535. After the existing P07.06 flow, the test opens a fresh form for P07.07, types "1F4" in hex_textEdit, saves, and expects 500 in register 1799. This checks hex-to-decimal conversion and the scale-0 signed-short write on a second form instance. 500 fits in a short, so the signed path should not distort it.

Other tests move with this work: drive-log streaming, keeping the SYSCONFIG remark when editing, and closing old links when a project is replaced. Those live in their own files. Here I only need the database access these tests use, through Program.GetService<ISqlSugarClient>().